Several dialog views copy the same small layout helpers. In the service-invoice (RPS) editor there is a private method that puts the client-name text box and its "select client" button side by side. The debit-note editor, the service-contract editor and the billable-items report dialog carry nearly identical copies, and some of them also repeat the code that adds a label and a control to a field grid. The copies should be consolidated so that every screen builds these text-box-with-buttons fields the same way, and a layout fix only has to be made once.

Today the invoice editor has a private static comBotao(TextBox, Button). It builds a two-column TableLayoutPanel whose height is the box height plus 6 and whose margin is zero. The first column is a 100% percent column and the second is AutoSize. The method docks the box to fill, adds the box and then the button. The same body sits in the debit-note and report views. The contract view has a variant, comBotoes, that takes params Button[] and adds one AutoSize column per button, because the representative field needs both a select button and a clear button.

I plan to move the params version, under the name CaixaComBotoes, into a shared static class, ControlesDeDialogo in GRBase.selecao. Each view will pull it in with a using static directive so the call sites stay short. The params form is the right one to keep: a single-button call is just the one-element case, so one helper covers every caller. The single-button copies can't handle the contract's two-button field. The other views also repeat a label-plus-docked-control pattern, and that gets a shared AdicionaCampo that takes the target panel. This file's own adiciona overloads also set column spans and keep a rotulos map, so they stay as they are. Only comBotao goes, and the Cliente row switches to CaixaComBotoes.

A test should check the result with one button and with two: the column count, the percent column first and then AutoSize columns, the box docked to fill and added first, the buttons following in order, and the zero margin. Those are the properties the old copies had, and they must carry over.